Printing a grid that has a column wider than the printable page width never finishes. That column is never printed, and the print job keeps producing more pages. Wide columns should print, clipped if need be, so that every column appears and the job ends.

In the header loop, a column in m_visibleColumns is drawn only when fLeft plus its width stays within m_iPageWidth minus m_iRightMargin. Otherwise it is pushed to the next page and the header reports that more remains to print. A column wider than that whole span fails the test on every page, even when it is the first column on the page. m_iCompletedColumns never moves past it, so pages keep coming with no progress. I want to always place the first column of a page, whatever its width, so every page moves forward by at least one column. m_iPageColumns looks like the count of columns placed on the current page, so checking for zero marks "first on the page". I still need to confirm that it is reset at the start of each page and incremented when a column is placed. If it isn't, the condition means nothing.

I'd rather do this than shrink or wrap the column, because the rectangle is already sized to c.Width. The only cost is that an oversized column runs past the right margin, and that is acceptable. The body cells probably use the same fit test, so they still need a look to make sure they follow the header's column count and don't skip the wide column. A test should print a grid with one column wider than the printable width and check two things: the job ends after a finite number of pages, and that column appears on exactly one page. Normal columns should still break across pages as before.